Two bugs in GameFieldManager. Pausing the game more than once makes the timer lose the time from earlier pause intervals, so the tracked play duration comes out wrong. Each screenshot capture also leaks the old texture, so memory keeps growing as captures repeat.

In the pause handler, when isPaused is true I set additionalDuration to Time.time minus startTime. That overwrites whatever earlier pause intervals had built up, so only the last pause interval survives. The fix is to accumulate with += so every interval adds up. I still need to check how the unpause branch resets startTime, and whether additionalDuration is cleared when a new game starts. Otherwise the sum would carry across sessions. A test should pause and resume several times and check that additionalDuration equals the sum of all the pause intervals.

In the screenshot coroutine, ScreenCapture.CaptureScreenshotAsTexture allocates a new Texture2D on each call. Assigning it to screenshotImage.texture drops the previous texture without freeing it. Unity does not garbage-collect those textures, so before assigning the new capture I destroy the old texture if there is one. The first capture has no texture, so the null check covers that case. Repeated captures should leave no orphaned textures in memory.